Monitoring point symbols are not marked hollow correctly. When a symbol is set by index in the first code path, the hollow flag is never set at all. In the click-cycling path, the hollow flag is off by one relative to the symbol actually chosen, and an empty "no symbol" entry can be flagged hollow. The hollow flag should always match the symbol that is actually assigned.

There are two places where a monitoring point gets its symbol from strarrPossibilities and ssarrPossibilities. The first assigns strSymbol, ssSymbol and bShowSymbol from index iPos but never sets bHollowSymbol, so whatever value it had before stays. The second, where a label click cycles to the next entry, assigns the symbol from index i + 1 but computes bHollowSymbol from i > 4. That is one step behind the symbol actually chosen. It also ignores whether the chosen entry is the empty string, which is what turns bShowSymbol off.

I'll make both places use the same rule. The flag is hollow when the index of the chosen entry is greater than 4 and that entry is not empty. In the cycling path the index is i + 1, in the other it is iPos. I'm keeping the existing threshold of 4 and not rethinking it. I'm also not reordering the arrays, because other code probably relies on their layout.

Tests should cover these cases. An entry at index 5 should be hollow in both paths. An entry at index 4 should not be hollow. An empty entry should give bHollowSymbol false and bShowSymbol false.